On the tag read form, the Read and Stop buttons apparently share the same spot, so whichever sits on top hides the other. Users should always see the button that is usable right now: Read when idle, Stop while a read is in progress.

As the code stands, frmTagRead toggles Enabled on ReadButton and StopButton when a read starts and when it is reset. It never changes their z-order. If the two controls overlap in the designer, which I should confirm there, the one drawn on top stays visible whatever its state. So the user may see a greyed-out button while the active one sits hidden behind it.

My fix is to call BringToFront on whichever button is currently enabled. In the constructor, after InitializeComponent, that is ReadButton. Where the read starts and StopButton becomes enabled, it is StopButton. In the reset block that re-enables ReadButton, it is ReadButton again. I prefer this to toggling Visible because the Enabled logic stays exactly as it is and only the stacking order changes. For testing, check that at startup, during a read and after stopping, the visible button is always the enabled one.